When a trash bin is compressed, Rhinos inside its reaction range are supposed to play the squash reaction. Today the Rhino is spared whenever another character, such as a Sheep, happens to sit ahead of it among the detected players. The first non-Rhino ends the whole pass, so Rhinos later in the list never react. The result depends on detection order, which the player cannot see, and the gag silently fails. Every Rhino in range should react no matter who else is nearby or in what order they were detected. Non-Rhinos should still stay unaffected.

TriggerAreaReaction walks reactionRangeSensor.detectedPlayers and sends grabberOnCompressedReaction to each Rhino. When it meets a player whose character is not Rhino, it returns from the method. The comment above the loop admits this: a non-Rhino "ends the loop and the remaining players get no reaction." So whether a Rhino gets squashed depends on where it sits in the sensor's collection relative to other characters. That is the reported bug: a Sheep detected first means the Rhino never gets SQUASHED.

The fix is to skip non-Rhinos, not to bail out. I'm turning that return into a continue and rewriting the comment so it says only Rhinos react and everyone else is skipped. I did consider filtering the collection up front or sorting Rhinos first. Both add complexity for no benefit, since the early return was plainly a control-flow mistake. A single-keyword change keeps the loop's shape and still sends the reaction only to Rhinos. Sheep and others stay untouched, which is still what we want. I'm not touching SetCompressed's other work, the mesh and collider swap and the TrashBinPressed event.

For the test I want the failing order to be deterministic. A Sheep at x −1 and a Rhino at x 1 should both be inside the 3 m trigger sphere on a bin at x 0. I'll build the Sheep first, and I'll assert before compressing that the first entry in detectedPlayers really is the Sheep. Without that precondition the test could pass for the wrong reason if the sensor happened to list the Rhino first. After SetCompressed, the Rhino's Reactions FSM should be in "Squashed" and the Sheep's should still be "Ready". That pins both halves: the Rhino now reacts, and the non-Rhino is still ignored instead of being sent a reaction it has no transition for.

The existing compressed-bin test builds the bin and a squashable Rhino inline, and the new test needs the same setup. So I'll pull both into helpers. Bin() builds the kinematic bin with its two meshes, the collider sets, ground checker, dust and the 3 m PlayerSensor, and sets the reaction name to "SQUASHED". SquashableRhino(x) builds a Rhino with a Reactions FSM that has a Ready→Squashed transition on SQUASHED. With the helpers, the old test no longer holds local references to the meshes. It can read them back through bin.mesh and bin.compressedMesh, and its assertions stay the same.

One edge case is several Rhinos mixed with several other characters. With continue, every Rhino gets the reaction in whatever order the sensor yields them, and that's fine. Another is modifying detectedPlayers while iterating. The Sheep stays in Ready and the Rhino goes to Squashed, neither of which should change detection, but it's probably worth checking that TriggerReaction never moves a player out of the trigger in the same call.

I also want to check other callers of TriggerAreaReaction, if there are any, and whether similar loops elsewhere in the character-specific code use the same early return. I'll check that before assuming this is the only place it happens.